The pattern variable in the object-based Equals overrides of the SafeHandle subclasses, such as BufferPoolClassHandle and BusClassHandle, is named inconsistently with the rest of the codebase's equality code. It should read uniformly so the handle types are easier to scan and maintain, with no behaviour change.

Each of these handle types overrides Equals(object?) by first returning true on ReferenceEquals, then pattern-matching the argument to the concrete handle type and deferring to the typed Equals overload, which does the address comparison. The binding is currently called `handle`. That works, but it sits awkwardly next to the other conventional name for the compared instance, and inside a class that is itself a handle the word does not clearly say which side of the comparison it means. I want the other operand named `other`, matching the usual Equals(T other) convention.

This is a pure rename of a local pattern variable. Null and values of other types still fail the `is` test and give false, so semantics are unchanged and existing equality tests should keep passing as they are. The same pattern probably repeats across the many generated-looking handle classes in this file and related files. I need to apply the rename to every one of them so the style ends up uniform, and check that no class already declares a member named `other` that the new binding would shadow.